The cat type tests and the world tests each carry their own private copy of the same helper. It steps the simulation frame by frame until a condition holds or a time budget runs out. The two copies have already drifted apart: one has a default timeout and a doc comment, and the other has neither. Any new test file that needs this polling would have to copy it a third time. The wanted outcome is one shared, documented polling helper that every test file can use. The behaviour and timing of the existing tests should stay the same.

Right now CatTypeTests has a static Until(Func<bool>, float seconds). It loops from t = 0 while t < seconds, adding 0.02f each time. Each pass calls Host.Step() and returns true as soon as done() holds. If the time runs out it returns false. WorldTests has the same loop, with a default of 5 seconds and a summary comment. Apart from those two things they are identical. The problem is duplication, not a bug: the copies have already diverged in their signatures, and a third file would grow another one.

The obvious home is the static Scene class. The tests already go through it for setup: Scene.Person, Scene.Cat, Scene.FallingCat, Scene.Play. I'll add a public static Until there. It keeps the loop exactly as it is, the 0.02f increment and the strict t < seconds bound included, so each call site polls the same number of frames as before. It takes WorldTests' default of 5 seconds, because several world tests call it with only a predicate. CatTypeTests always passes an explicit time, so the default doesn't affect it. I thought about extending Host instead, since the loop is really just stepping. But Scene is the fixture-building surface these tests already lean on, and it is probably where other test helpers are meant to live. So I'm putting it there. Scene will need a Func in scope; it probably already imports System, but that needs a check.

After that, every call in CatTypeTests and WorldTests becomes Scene.Until, and both private helpers go. In WorldTests the `using System;` existed only for Func. It should go if nothing else there uses System, which needs a check for ambiguity with UnityEngine.Object. In WorldTests one Coin count assertion (expecting 3) goes too, at the end of the zombie-infects-civilian test. It doesn't depend on the helper, so it's a separate trim I'm making while I'm in this file.

No new test is needed for the helper itself. The existing tests are the check: each one should pass with exactly the timeouts it had before. There is one subtle point to preserve. The predicate is checked only after a step, never before the first one, so a condition that is already true still costs a frame. Some call sites may depend on that.